In GetWinLen, the local that holds the computed window length is named iv80. The name says nothing about what the value is, so the clamping logic is hard to follow. It should get a name that says it is a sample count. Behavior must stay exactly the same.

GetWinLen takes a span, divides it by m_SSColFreq, and truncates the result to an int. It then raises anything below 1 to 1 and caps the value at m_NumDataPoints. The comment above gives an example: 59 with m_SSColFreq 2 gives 29. All of this runs through a local called iv80, and that name hides the fact that the value is a count of samples rather than a span. I'll rename it to iSampleCount everywhere it appears: the declaration, the division, both branches of the clamp, and the return.

This is a pure rename. The arithmetic, the comparisons, the catch block, and the rethrown sErrMsg all stay as they are. The else branch can never run, because the value has already been forced to at least 1. I'm leaving it alone, since removing it would be a logic change rather than a rename. The variable is local, so nothing outside the method depends on it. Existing tests should pass without changes. A useful check is that a span of 59 with m_SSColFreq 2 still returns 29, and that results stay within 1 to m_NumDataPoints.